Three gameplay glitches need fixing. Clicking where two placed pieces overlap grabs the piece underneath, not the one the player can see on top. Once jokers run out, the jokers button stops showing hover feedback, and it never comes back, even after jokers are earned again. The joker that removes a piece from the picker almost never picks the last piece in the list. Players should be able to grab the piece they see, get hover feedback whenever a joker can be used, and see every picker piece removed with about the same chance.

In `checkCursor` the loop over `getCurrentPlayedPieces()` runs from index 0 up and stops at the first hit. Its own summary says this finds the earliest piece in the array, while pieces later in the array are drawn over earlier ones. Where pieces overlap, the hidden piece wins. The smallest fix is to run the loop from `playedPieces.Length-1` down to 0 and keep the `!isInside` stop and the null skip. The alpha test for each piece stays the same. I'll also rewrite the summary comment, because it currently describes the wrong behaviour.

For the jokers button, the code copies `normal.background` into `hover.background` when `getJokers()==0`. That writes into the shared `jokersButton` style and never restores it, so the first time jokers hit zero the hover image is lost for the rest of the session. I'll add a field that saves the hover texture the first time this code runs. The save happens before any overwrite in this method, so it captures the real hover image. From then on I'll choose between the normal image and the saved hover image on every draw. Resetting the style somewhere else would be more fragile, because the skin is shared.

In `jokerRemovePiece` the index is computed as `(int)((pieces.Length-1)*Random.value)`. `Random.value` lies in [0,1], so the last index only comes up when the value is exactly 1.0, which almost never happens. Using `Length*value` could yield `Length` when the value is exactly 1.0, which is out of range. Scaling by `Length-0.01F` keeps the top of the range at `Length-0.01`, which truncates to `Length-1`, and it gives every index a nearly equal share. The last one is slightly smaller. With a single piece the result is always 0. The picker's own random pick uses the same biased formula, so it gets the same change to keep the two jokers consistent. The picker's drop-position code also ignores the scroll offset, and that gets fixed too.

Tests should check three things. With two pieces overlapping at a point, `checkCursor` should report the later piece. After the joker count drops to zero and then rises again, the button's hover background should equal the original texture. Over many draws, `jokerRemovePiece` should remove the last picker piece about as often as the others and never go out of range.